The end-of-game scoring code in GameController is hard to follow because its local variables have meaningless names. The two queen flags are just b_P1 and b_P2, and in Freestyle mode the per-player black and white counters are ab, b, bw and w. Nothing in these names says which player or coin colour they track, so the score panel and patch text look wrong at a glance. Please rename them to say what they hold, leaving scoring and displayed values exactly as they are, so later scoring fixes are safer to make.

In the scoring routine, one branch walks RemovedPlayer1TokenList and RemovedPlayer2TokenList looking for an object named "Coin_Queen". When it finds one it turns on the matching queen score panel objects, sets a flag and breaks out. Afterwards, if a player's flag is still false, the code writes that player's removed-token count into the patch point text (P1PatchWhitePoint or P2PatchBlackPoint), ScorePanel_P1Points or ScorePanel_P2Points, and the white points text. The flags are b_P1 and b_P2, which say nothing about the queen. I want to call them b_P1HasQueen and b_P2HasQueen so that "== false" reads as "this player has no queen".

The Freestyle branch is worse. It declares ab, b, bw and w. For player 1, ab goes up by 1 per name containing "Coin_Black" and b goes up by 2 per "Coin_White". For player 2, bw goes up by 1 per black coin and w by 2 per white coin. So bw, which looks like "black-white", is player 2's black count, and b, which looks like "black", is player 1's white tally. Any edit to the display code later in the routine means mapping these by hand, which invites mistakes. I will name them P1BlackPoints, P1WhitePoints, P2BlackPoints and P2WhitePoints. "Points" fits because the white counters add 2 per coin, which explains why the display later divides them by 2 to get a count in Freestyle.

I could go further, for example bundling each player's tallies into a small struct or moving the per-player loop into a helper, since the two loops are nearly identical. That would be a behavioural refactor mixed into a naming cleanup and much harder to review. I am keeping this to a rename only: the same increments, the same conditions, the same display assignments, with new identifiers.

Every use has to move together. That means the declarations, the increments in both loops, the flag assignments inside the queen loops, the two "== false" checks, and all the display writes: ScorePanel_txt_P1BlackPoints and P2BlackPoints, the white points texts in both the b_Freestyle and b_BlackandWhite sub-branches, and P1PatchBlackPoint, P2PatchBlackPoint, P1PatchWhitePoint and P2PatchWhitePoint. All of these are locals, so nothing outside the method can refer to them, but because the class is partial there is still a risk of a clash with fields. I should still check that the new names do not shadow a field declared in another part of GameController.

The b_BlackandWhite sub-branch prints the white counters without dividing by 2, while Freestyle divides. With the new names this difference is easier to see. Whether it is right is a separate question for another change. I am not altering it here, only keeping the values identical.

A test should confirm that the output is exactly the same before and after. For the queen path, it should cover a player whose removed list contains "Coin_Queen" and one whose list does not, and check the patch and score panel text in each case. For Freestyle, it should use a mix of black and white coins per player and assert that Player1Score and Player2Score, the black point texts, and the halved white point texts all match the previous output. The same inputs should give identical patch text when b_BlackandWhite is set.